Reading the home card id throws after the user changes their oshimen. This happens whenever the new oshimen has never had a card id stored. A missing entry should read as "no home card chosen", an empty card id, and should not crash the home screen.

The getter of ShowHomeCardId creates ShowHomeCardIdList lazily. On the first read it adds an empty entry for the current OshimenType. After that it indexes the dictionary directly by OshimenType. The setter writes to the slot of the current OshimenType, so only oshimen that were current at a first read or at a set ever get a key. If the user switches to an oshimen that has neither, the indexer throws KeyNotFoundException. The existing comment already says as much.

I'll have the getter use TryGetValue and fall back to string.Empty. That matches the value the lazy initialisation seeds, so callers see the same "nothing chosen" value either way. I'd rather not insert a key during a read, so the getter stays free of side effects and nothing extra gets persisted. The setter doesn't change, and the comment should now describe the fallback. A test should set a card id for one oshimen, switch OshimenType to one without an entry, and expect an empty string with no exception. It should also check that the stored id for the first oshimen is still returned after switching back.